The GPU display control misbehaves in three places. On high-DPI screens its computed scale factor does not follow the monitor's real DPI. After a tool context is replaced, the control can keep working with the disposed one. When a mouse capture ends, an active override tool is never cleaned up. All three should work correctly.

The scale-factor helper switches AutoScaleMode to Dpi and then reads AutoScaleDimensions. That property holds the design-time dimensions, not the DPI the control is running at, so dividing by 96 gives the wrong factor on scaled displays. CurrentAutoScaleDimensions reflects the live DPI, so I read that instead. In the tool-context swap, when the old context differs from the new one, the old context is disposed, but the toolContext field is probably left pointing at it. I assign the new context right after disposing, inside that same branch.

The capture-release path nulls capturedTool before comparing it with overrideTool. The check therefore only passes when overrideTool is null, and the inner null check then skips the cleanup, so it never runs. I keep the tool that held capture in a local, releasedTool, before clearing the fields, and compare that. A test should release capture while the override tool holds it and no gesture is active, and confirm the override cleanup runs.